The Numbers Three data-file code has small tidiness problems that make it harder to maintain. The data file name is typed as a literal separately in the read and the write routine, so the two can drift apart. A few spots also create objects or convert values for no reason. I want the file name defined once, in the shared constants next to the existing folder path, and the redundant steps cleaned out. Nothing the user sees should change.

Today ReadDataFile and WriteDataFile each build their path from CmnConst.FILE_PATH plus the literal "NBDataThree.dat". If someone renames the file in one routine and not the other, reads and writes would quietly point at different files. I'll add a data-file-name constant to CmnConst and use it in both places. Its value must be exactly "NBDataThree.dat", or existing installs will no longer find their data. The related forms get the same treatment: the 200 unit price, the create/update mode numbers and the "○" mark all move into CmnConst. So this is one consistent pass to remove magic values, not a one-off.

Two other cleanups touch this file. When ChusenYMD is parsed, value[1] is probably already a string from splitting the line, so calling ToString on it adds nothing. I'll assign it directly. In CheckDouituCount and CheckSlideCount, a new ThreeData is created and then at once replaced by the result of SelectKaisu. That allocation is wasted, so I'll declare the variable straight from SelectKaisu. This does not change what happens when the draw number is missing. SelectKaisu still returns null and the comparisons that follow still throw. Handling that is a separate concern, and I'll leave the existing comment about it in place.

A test should confirm that the resolved path is still FILE_PATH followed by NBDataThree.dat, for both reading and writing. It should check that a row round-trips with the same ChusenYMD text. It should also check that CheckDouituCount and CheckSlideCount return the same counts as before for a draw that exists.